Two duplicate-upload cases misbehave. If one upload batch contains the same document twice, the second copy should be reported as a duplicate of the first, with no error and a single stored copy. Today the lookup fails because the first copy is not yet in the index. Also, under the "SQL" storage type, re-uploading an already stored document with a new reference or process should say so ("Se actualizaron los datos de: Referencia, Proceso") and save those values on the stored document. Today they are not saved.

`GetMetadata` calls `DigitalStorage.Read(_indexName, GuidDocument)`, which only looks for `<guid>.xml` in the index folder. Documents written during an upload sit in a per-batch folder until the batch is integrated. So when the second copy in a batch is matched against the first, `Read` returns null and `GetMetadata` throws 12103 "no existe en el almacén". Integrating each document into the index right away would avoid this, but it would probably undo the point of having a batch folder. Instead I'll have `DigitalStorage` remember which batch folder each not-yet-integrated guid lives in, keyed by index and guid. `Read` gets an opt-in `inBatch` flag that falls back to that folder. `Write` without a folder keeps writing to the batch folder while the file still exists there. The integration loop drops each key before it rewrites the document into the index. All of this stays under the existing `_lock`.

For the "SQL" case, `SetMetadataApp` only replaces the app in the in-memory `_metaDocument`, so the stored document never changes. I'll pull the replace-by-AppType logic into a helper. When `StorageTypeList.getActualStorageName` reports "SQL", I'll also read the stored metadata, create `MetadataApp` if it is null, apply the same replacement and write it back. If nothing is stored, it returns quietly.

The tests should cover both cases. For two retenciones copies in one batch: the copy's `DuplicatedGuid` equals the first's guid, it has no "99" validation item, and exactly one stored entry has that hash. For a SQL re-upload with Referencia "R-2" and Proceso "P-2": the modified-fields message matches exactly, and the stored document's Process and ReferenceApp apps hold the new values.